Several object graphs do not come back intact after an XML round trip through the field serializer. When a derived class has a field with the same name as one in its base class, one of the two values is lost. A field that has been renamed cannot be read from older files, even when its attribute declares `AcceptNames`. References held inside a struct come back empty. An object first met as an orphan and then reached through a plain field is not written as a reference to it, so it does not come back as the same instance. These graphs should survive a round trip unchanged.

Today the serializer walks `GetFields(type)` and names every member with `GetMemberName(field, info)`. That name is the attribute's name, else the property name of a backing field, else the field name. In `Part` and `SpecialPart`, both private fields are called `kind`, and on write both come out under the same element or attribute name. On read both look up that one name, so the two fields collapse into one value. Deserialization also only ever asks for that single name. A field whose attribute lists accepted names, such as `[Child(AcceptNames = "OldLabel, OlderLabel")]`, still falls into the missing list when the file uses an old name.

For the name clash, I want the names computed once for the whole field array, so that write and read agree. The first field to claim a name keeps it. Any later field with the same name is qualified with its declaring type's name, and the result goes through `XmlConvert.EncodeLocalName` so it stays a legal XML name. This only qualifies the base field if `GetFields` yields derived types first, which I need to confirm. Renaming every field by declaring type would avoid that dependency, but it would break every existing file. The new scheme changes nothing for classes without a clash. I compute names for skipped fields too, so a skipped field still reserves its name. That keeps the numbering stable whatever the node type is.

For accepted names, I try the primary name and then `info.AcceptedNamesArray` in order, stopping at the first `ReadMember` that succeeds. `value` and `reference` then have to be initialised where they are declared, because they are assigned inside a lambda. A field found under no name goes to `AfterPartialDeserialization` exactly as before, and the doc comment should say so.

The struct case needs care. `StoreReference(field, obj, id)` defers the assignment until later, but when `pConcreteType` is a value type, `obj` is a boxed copy that has already been copied into its owner. A deferred fix-up lands on a copy nobody sees. If the referenced object has already been read, I can set it straight away. That needs a lookup on the context that does not apply the missing-object policy, so I add a small internal `TryGetObject` there. Relatedly, the reference fix-up key hashes its owner with `Owner.GetHashCode()`. A half-built `Ticket` that hashes its still-null `Code` would fail there, so the key should use `RuntimeHelpers.GetHashCode`, to match how `Equals` compares.

On the write side, `WriteMember` only emits an id when the known holder is not a stub. An object registered first as an orphan has a stub holder, so a plain field reaching it later is not written as a reference to it. An `OrphanXmlElementHolder` will in fact be written in the orphan container, so it should count as known. Because writing an orphan can register further orphans (the `Nest` with its `Inner` and `Back`), the orphan-container loop must iterate by index rather than with `foreach`.

Tests should round-trip a graph where `Plain` and `Lonely` share a `Nest` whose own orphans resolve, including `Back` pointing at an already written object. They should check that `Seat` structs, both direct and inside a list, keep their `Occupant` identity, and that `Ticket.Previous` is the same instance as the earlier ticket. They should also check that `PartKind` and `SpecialKind` both survive on a `SpecialPart`, and that `Points.Label` reads from `OldLabel` and `OlderLabel` as well as its own name.